A time property saved to a source spec JSON file does not survive a round trip when the machine's culture changes between writing and reading. A value written under de-DE, such as "18.12.2026 10:20:30", is not parsed under en-US, so the property silently stays unset. Even when it does parse, the sub-second ticks and the UTC kind are lost. Time values should read back exactly, with the same ticks and kind, whatever culture wrote or reads the file.

Today ValueTime.ToJSON writes Value.ToString() in the current culture's default format, and FromJSON calls DateTime.TryParse with the current culture's rules. A failed parse leaves Value unchanged. The written text depends on the culture: day and month order changes, ticks below a second are dropped, and the Kind is gone, so a file written in Germany reads back as nothing in the US. I'll write the value with the "o" round-trip format under the invariant culture. That format is the same everywhere and keeps both ticks and kind. On reading I'll parse with the invariant culture and DateTimeStyles.RoundtripKind. Parsing the old culture-specific strings doesn't really fix the problem, because the writing culture isn't stored in the file. Existing files written as en-US-style text may still parse under the invariant culture. Other formats keep falling through and leave Value unset.

There is one catch. Newtonsoft's reader may already have turned an ISO string into a JTokenType.Date token by the time FromJSON sees it. Calling ToString on that token would render it in the current culture again, so I'll take that case first and cast the token straight to DateTime. The test writes a UTC time with extra ticks under de-DE and reads it under en-US. It checks that the value comes back equal and that Kind is still Utc, and it restores the culture in a finally block.